The game walkthrough test checks that stage six is on screen one snapshot later than it actually appears. That hides when the stage really starts. The check should point at the snapshot where stage six is first expected after the "Pictures" presses, so it guards the real timing.

In this walkthrough test the recorded snapshots in `shown` are checked against an input sequence that includes "Pictures", a blank input, "Pictures" again, a two-second wait and then the camera actions. The test already expects "step 6" with its three hints at `shown[4]`, and "full screen True | step 7" at `shown[7]`. The stage-six check between them uses `shown[6]`. That index probably reflects a wrong idea of how the "Pictures" presses move the stage forward. The first press only arms stage six and does not advance past it, so the "step 6" state I mean to check belongs at `shown[5]`.

This only touches the test, so I move the assertion to index 5 and don't bend the game logic to fit the old index. I'll add a short comment about the first press arming the stage, so the choice of index doesn't look arbitrary later. The neighbouring checks at 4, 7 and 8 stay as they are. I still need to confirm that `shown[5]` really contains "step 6 |" before relying on it.